Deleting selected folders can work in two ways: the folders' records go to the recycle bin along with them, or the records stay in the vault without a folder. Today both are reached only through a bare numeric mode. Each way should be a clearly named action that menus and tests can call directly.

DeleteSelectedFolders takes an integer mode, collects the selected sources and passes both to DeleteFolders(sources, mode). Anything that wants one of the two behaviours has to know that 1 means "records go to the bin" and 2 means "records stay, uncategorized". That is awkward for a menu item or ribbon button, which wants a parameterless handler. It is also awkward for a UI test that probably invokes form methods by name through Ui.Invoke. I could write a lambda at each call site. But then the magic numbers spread to every place that wires the action.

Instead I'll add two small named subs, each documented with what its mode does to the records, and have them simply call DeleteSelectedFolders with 1 or 2. How an empty selection is handled still needs a look inside DeleteSelectedFolders; the wrappers don't change it. The menu or ribbon entries still need to be pointed at the new subs. A test should pin down two cases. After the first action, the records of the deleted folders are in the recycle bin. After the second, they remain in the vault with no folder.